The test harness can only start the program through a one-shot static call that builds its own session, so a test has no way to set things up before the program starts. For example, it cannot queue a "No" answer to the first-start "download database?" prompt and then check that the program quits without opening a form. Tests also cannot put a database into the stub server's folder before the server starts, and cannot call a program sub that takes arguments or read what it returns. The harness should support all three, so that first-start and sub-level behaviour can be tested.

Today `Session.Run` is static. It creates a fresh `Session` and an uninitialized `b4p`, and starts two timers. The `answer` timer pumps `Answer()`. The `start` timer waits until `mainForm` is the shown, visible form, runs the steps, and then closes the main form. With the timers started it invokes the real constructor, which blocks until the program ends, rethrows any captured failure, and asserts that no "An error occurred" or "Error loading" box appeared. The session exists only inside that call, so anything a test wants queued beforehand, such as entries in `Answers`, has no place to go.

I want to keep `Run` for the common case and move the body into an instance method, `Start`, that works on `this`. `Run` then becomes `new Session().Start(steps, args)`. A test that needs preconditions can write `new Session()`, enqueue answers, and call `Start` itself. I don't want to add more optional parameters to `Run`. Answers are only one kind of setup, and exposing the instance covers them all without growing the signature. The behaviour of `Start` stays the same. Only the `s.` qualifiers go away, steps receive `this`, and it returns `this`.

There is an edge case the new first-start test relies on. If the user answers "No", the program probably sets `quitFlag` and leaves before any form is shown. The start timer then never sees a visible `mainForm`, so the steps never run and `failure` stays null. The constructor returns, the timers are disposed, and the box assertion still runs against `Boxes`. That is what the test wants: a steps delegate that fails if it ever runs, then checks on `quitFlag` and a null `shownForm`. The trailing `if (Program.shownForm != null)` guard after the steps still matters for the normal path.

The server folder is a second gap. `Directory.CreateDirectory(Server)` currently runs only inside `StartServer`. A test that writes `database.gdb` under `Session.Server` before starting the server would fail on a missing directory. I'll move the creation into the static constructor next to the `programs` folder. Then the folder exists as soon as `Session` is touched, and `StartServer` no longer needs to create it.

`Sub` currently calls `DynamicInvoke()` with no arguments and discards the result. I'll make it take `params object[] args` and return the invoked result. With no arguments it passes an empty array, which should behave as before for parameterless subs, so existing callers that ignore the value keep working. Whether any caller depends on the old `void` signature still needs a quick look across the test files. I'm also removing the `Vga` property, which read `var__main_vga`. Instead I'll note on `Tap` that coordinates are for the 240 x 320 screen the tests run on. That way tap positions are fixed numbers instead of being scaled at runtime. Any remaining uses of `Vga` have to go too.

Tests should pin down several things. A session created with `new Session()` with "No" queued ends with `quitFlag` set and `shownForm` null, without running its steps. A database placed in `Session.Server` before `StartServer` is what the first download fetches, so "All apps" lists exactly its rows. After the server stops and the local database is deleted, a plain `Run` shows the no-internet notification. Plain `Run` calls should keep passing unchanged.